When an ad fails while a double-coin request is pending, onAdFailed shows a toast on the Android UI thread. It never releases the Java references it creates for the Toast class and the toast instance. Each failure leaks them. They should be released once the toast has shown.

Today onAdFailed checks PlayerPrefs "doubleCoin". If it is 1, it creates an AndroidJavaClass for android.widget.Toast and posts a runnable through ao.Call("runOnUiThread"). That runnable calls makeText, and show is called directly on the returned AndroidJavaObject. Neither makeToast nor that toast object is ever disposed, so their JNI global references stay held until finalization, and each failed ad adds more. The preference is then reset to 0, so the warning fires once per request.

I dispose both inside the runnable with using blocks. Disposing makeToast right after posting would be wrong, because the lambda captures it and runs later on the UI thread. The toast object is scoped to its using block, so it is released after show returns, and makeToast is released after that. The comment should say that disposal happens on the UI thread. A check would confirm the toast still appears once per failed request.